The product-building buffers are sized with bare literals: 64 products, 10 channels, 30 parameters. The same numbers are repeated in more than one place and can drift apart. Every place that allocates these buffers should take its sizes from one shared definition, so changing a limit stays consistent everywhere.

Right now this method allocates a temporary BuildingProduits array of 64 entries. For each entry it fills Tab_KO indices 0 through 9 with a ParamBuildings array of 30 slots. The upload setup elsewhere repeats the same 64/10/30 pattern for MyUpload_Product. Because the literals are duplicated, raising one limit in one spot but not the other would leave mismatched buffers and out-of-range indexing. I'll route all three sizes through shared constants on Form4 (G_Const_NbProdInTab, G_Const_NbChannelInTab, G_Const_NbParamInTab). Form4 is probably already the common home for such values, which is better than adding local constants in each file.

The constants must keep the current values, so behaviour doesn't change. The channel loop still assumes BuildingProduits supplies at least G_Const_NbChannelInTab Tab_KO entries. That sizing inside BuildingProduits still needs a look, since it may hardcode 10 itself. A quick check should confirm that both allocation sites produce identically shaped arrays. It should also check that the existing index bounds still hold.